The roof surface list (RoofSurfaceListExport) splits each roof surface into the part over the rooms (inside area) and the overhang beyond the outer walls (outside area). Nothing checks how a surface that carries a roof opening is handled. There is a worry that such a surface could lose its overhang, or report inside and outside areas that no longer add up to its total. I want regression coverage showing that the overhang stays the outside area of a surface with an opening. The case is four outer walls, a roof over them, and an opening placed over the rooms.

The roof tests in this file so far build roof shapes and check their sections and rafters. None of them goes through the roof surface list. That list is built by RoofSurfaceListElements, which probably lives in the FenviVan.MelvaTix.IxreTia namespace since the value types come from there. It yields entries whose roofs hold ValueSurRoof objects, and each ValueSurRoof has surfaces of type ValueSurCommon. Each surface has holes and three areas: valCompArea, valInnrArea and valOutrArea. The question is whether a surface with a hole still reports its overhang as outside area. I can only tell by building that situation and reading the list the way the export does, so I need that using directive in this file.

For the scene I insert four outer BaseWalls that form a closed 10 by 6 rectangle on the story of the active foil. Each wall gets the wall and layout properties for WallType.Outer. Then I place a roof with the existing InsertedRoofShape helper. The inside/outside split depends on the story outline, so I assert that story.GetOutlineContours() is not empty. Without that check, a missing outline could make the test pass or fail for the wrong reason.

The opening is a 2 by 1 rectangle from (4,1) to (6,2). That puts it well inside the wall outline and away from the overhang. I find the crease under its centre with GetRoofCreaseAtPos and match it to the BaseRoofCrease child whose CreaseProperties.Data is that crease. On that child I set the opening's parent, call InitDelegates on both with CreateNewElement, and insert the opening with InsertBough. I could add the opening through a higher-level command, but this direct wiring keeps the test independent of UI paths. It also mirrors how the tree normally takes new elements.

Then I wrap the shape in a BaseObjectCollList and ask for the surface list. I expect exactly one entry holding one roof with four surfaces, and exactly one of those surfaces should have a single hole. If the opening was dropped, Assert.Single fails and points at the setup, not at the area logic.

The assertions that matter are on that surface. Its valOutrArea must be above 1.0. I use a loose lower bound rather than an exact value because the exact overhang depends on the roof defaults in the helper. Any real overhang on a 10 by 6 house is well above that, and zero or a tiny sliver would show the loss I worry about. The second check is that valCompArea minus valOutrArea equals valInnrArea to six decimal places. So the hole must come out of the inside area only, and the three figures must stay consistent. That catches both a missing overhang and double-counting.

No production code needs to change for the test itself. If it fails, the fix probably belongs in how the surface list clips a holed surface against the outline, and I would look there next. Otherwise the test stands as regression coverage for this case.